Two comments about how `_lastFiscalDocumentIdentifier` survives a failed send refer to specific line numbers ("line 137", "line 890") for where it gets cleared. Those numbers drift whenever the file is edited and already mislead readers. The comments should describe the clearing behavior without relying on line positions.

In two places the code does `_lastFiscalDocumentIdentifier ??= Guid.NewGuid()` before building a `ReceiptCommand`. That way a retry after a thrown send reuses the same UniqueId, and the identifier is reset only once a ticket is built. The explanatory comments point to "line 137" and "line 890" as where the clearing happens. Hard-coded line references go stale as soon as code above them moves. The second reference is especially odd because it sits near line 976 yet points backwards to 890. I probably can't trust either number now.

I'm rewording both comments to say the identifier is cleared "only on success" and dropping the line numbers. I'm not replacing them with method names, because those can drift too. The behavioral statement is what a reader actually needs. The executable code stays the same, so there is nothing new to test. Existing retry tests, if any, should still pass unchanged.